Calling CreateCommandContainer twice for the same interface type on one generator fails, because the generated type name collides. Separately, the generated invalidate method body is invalid IL and breaks when the type is created or the method is called. Both should work reliably.

CreateCommandContainer defines a new type on the shared moduleBuilder, named typeof(T).Name plus "Impl". The module already holds that name after the first call, so a second call for the same T defines a duplicate name. I want repeated calls to produce separate, independent containers. I could cache the built type per T, but each container is bound to the UICommandManager passed in, and I'd have to check how that binding is made before reusing a type. Appending Guid.NewGuid().ToString("N") keeps the current per-call flow and makes every name unique. The trade-off is that each call leaves one more type in the module, which is acceptable for now.

The helper that builds invalidateMethod loads this and null and stores null into this's cmdField, then ends. No return opcode follows, so execution falls off the end of the method body. That is invalid IL, so I'm emitting OpCodes.Ret after the Stfld. A test should call CreateCommandContainer twice for the same interface and check that both containers work. It should also call the invalidate path and confirm it runs without an InvalidProgramException.